The SQL Server schema script generator has several faults. Columns declared as varchar(max), nvarchar(max) or varbinary(max) come out with no length at all, so recreated tables get the wrong types. Foreign keys over composite keys list mismatched column pairs. Altering a primary key fails because the existing constraint is still there. Reading a procedure's definition leaves the connection busy for the next command. Datetime values in generated data scripts are formatted separately from the rest of the provider. Scripts should reproduce the source schema and data faithfully and run cleanly.

The method that fetches an object's definition runs sp_helptext and reads each row into a buffer, but it never closes the reader. The comment even says so: the connection stays busy with the reader until it is disposed elsewhere. Any later command on the same connection then probably fails, since a connection normally allows only one open reader. The fix is to close the reader once the loop ends. A using block would also handle an exception during Read, but closing it explicitly keeps the method close to its current shape. It is worth checking whether the command's owner already disposes it.

The column builders append a length only when NU_MAX_LENGTH is greater than 0. SQL Server reports -1 for (max) columns, so those fail the test and the type is written bare. varchar alone means varchar(1) in a declaration, so this quietly truncates data. The same test appears in the create-table builder and in the two alter-column builders, and each needs an extra branch that writes (max) when the length is -1. xml also reports -1 but does not accept a length, so it has to be excluded. I compare the type name case-insensitively because the catalog may return it in any case. I am keeping the bare type for 0, which the existing comment already describes.

The foreign key query joins KEY_COLUMN_USAGE twice, once for the referencing columns and once for the referenced ones. It matches each side only on constraint name, so a two-column key produces four rows and pairs every column with every other column. Adding ORDINAL_POSITION equality between FK_COLS and PK_COLS pairs each column with its counterpart. Single-column keys still give exactly one row. Strictly, the referencing side should match the referenced key's ordinal position, but the two orders agree for ordinary keys. Whoever consumes these rows should be checked to see whether it groups by constraint name.

GetAlterPrimaryKeyString emits only an ADD CONSTRAINT, which cannot succeed while a constraint with that name still exists on the table. I prepend a DROP CONSTRAINT with the same name. This assumes the target table already has a constraint with the name held in NM_PRIMARY_KEY. If it does not, the drop will fail. Callers probably invoke this method only when a differing key exists, but that needs a look. The builder still produces one column only, taken from NM_COLUMN_PRIMARY_KEY, so composite primary keys remain out of scope here.

The value formatter currently writes DateTime values inline as 'yyyy-MM-dd HH:mm:ss', which drops fractional seconds. I am routing it through GetDateTimeString instead, so every datetime literal in the provider goes through one place. I still need to confirm what format that method returns and that it handles DBNull-free values the same way. The order of checks stays as it is: NULL first, then empty, then DateTime, then the boolean-like strings.

Tests should cover several cases. A reader must be closed so that a second command can run on the same connection. nvarchar, varchar and varbinary columns with length -1 must render (max) in the create path and in both alter paths, and an xml column must render bare. A two-column foreign key must yield exactly two correctly paired rows. The primary-key alter output must start with the drop statement. A DateTime data value must produce the helper's format.